The spawning code in the Kaiten component, and similar spots in other enemy scripts, keeps a throwaway local variable for each newly instantiated object before copying it into a field, or keeps a local that is never used at all. Tidy these spots so the code reads more directly, without changing gameplay.

In Kaiten's Update, once timer reaches Tempo and Usou is false, the code instantiates Kait into a local named temp. It tells Physics2D to ignore collisions between this object's Collider2D and temp's, records Position, makes the same IgnoreCollision call again, and only then assigns temp to the field Ka before setting Usou. The local adds nothing, because it holds the same object that ends up in Ka. I'll assign the Instantiate result straight to Ka and use Ka for the IgnoreCollision calls. Behaviour stays the same: Ka is set a few statements earlier, but nothing in between reads it.

The duplicated IgnoreCollision call is redundant, but I'm leaving it so this stays a pure rename. The comment about both objects needing a Collider2D still applies, since GetComponent can still return null. The same pattern shows up elsewhere. NewHakke copies a local into Hak, and Makenko stores the trail instance in a local it never uses. Those get the same treatment. Nothing new needs a test, but a quick playtest should confirm the spawns and collision ignoring still behave.